The control window's command log fails to announce incoming replies in one case. When the log is loaded for the first time and the event table has no 가로등 events yet, later replies from a 분전함 are added to the log list silently, with no "수신" line in the command text. Only the backlog present when the window opens should be skipped. Every event that arrives afterwards should be announced. The 보안등 window has the same problem with 중계기 replies and needs the same fix. Separately, opening the window for a group without a specific cabinet should reliably select the group option.

Today the refresh routine decides whether it is on its initial load by checking `max_TRX_event_index == 0`. That only works if the first query returns rows. If the table holds no matching events at startup, the index stays 0, so the next refresh still counts as "first". The first real 분전함 replies then go into `listView_Control_Log` without reaching `Print_CMDText`. I'll replace the inferred test with an explicit `Start_fl` field. It starts true, the loop reads it, and it is cleared unconditionally after the loop. The first call then suppresses announcements whether or not it found rows, and every later call announces them. I could seed `max_TRX_event_index` with -1 or a similar sentinel instead, but that mixes two meanings in one value and changes the `[Index] > @p1` query bound. A plain flag is clearer. The 보안등 control has the identical loop filtering on "중계기", so it gets the same field and the same change.

In the constructor, the group radio button is checked based on `First_CB_ID` after `Group_list(group_id)` has run. I'll test the `cb_id` argument directly, treating "" and "0" as "no cabinet". That matches the mapping at the top of the constructor. It probably also protects against `Group_list` or selection handlers changing `First_CB_ID` first, though that still needs a look. A test should check that an empty first load followed by a new 분전함 event produces a "수신" line. It should also check that a non-empty first load produces none.